When a pooled or re-enabled enemy is switched on again, it takes wherever it happens to be standing as its new reset point. It should instead keep the position and rotation it had when first set up, so that a reset puts it back at its original spot.

OnEnable re-runs Start every time, and Start overwrites startPos and startRot with mTransform's current position and rotation on every pass. An enemy that wandered or got knocked around, then was disabled and re-enabled, therefore resets to wherever it stopped and not to its placed spot. The component re-reads are fine to repeat, but the reset point should be captured only once.

I'm moving the capture inside the existing mTransform == null guard. That branch runs only on the first Start, the same one-time pattern the other component lookups use, so I don't need a separate flag. Edge case: if something assigns mTransform before Start runs, the capture would be skipped, so that still needs a look. I'll update the OnEnable summary comment to match. A test should move an enemy, disable and re-enable it, and assert that startPos and startRot still equal the original values.